The shared settings, configuration and message classes expose members with unclear short names such as `AppSettings.bal`, `AppSettings.bam`, `AppConfig.azv` and `AppMessages.bja`. Some callers also use `AppMessages.Caption` for what is apparently the same dialog caption. The record picker form and many other forms depend on these members, so a reader cannot tell what the form is asking for. Examples are the page size in its paged query, the period default, grid number formats and the message box title. Every caller, including the record picker, should reach these members by one consistent readable name each, with no change in runtime behaviour.

Today the record picker form reads several shared values through members whose names say nothing. It builds its `LookupService` and both `QueryBuilder` instances from `AppConfig.azv`, which is the shared database connection. It seeds `periodComboBox` from `AppSettings.bam`, both on reset and in the clear-button handler. Two grid columns get a numeric format suffix from `AppSettings.bar` and one from `AppSettings.bat`. The paged query embeds `AppSettings.bao`, reads `AppSettings.bap` into `pYear`, and uses `AppSettings.bal` both to work out the page count and for the limit and offset pieces of the SQL. The catch block that fires when nothing is selected in the grid titles its message box with `AppMessages.bja`.

The problem is purely one of readability. These classes are being given descriptive member names across the project, and the callers have to follow. The related forms move to the same names. `ConnectionDialog` now publishes the connection to `AppConfig.Handler`. `PasswordPromptForm`, `SqliteDatabase2` and `ConnectionDialog` use `AppMessages.Title` instead of `bja`. `TradeDataAccess`, which used `AppMessages.Caption`, also switches to `Title`, so there is one caption member instead of two spellings. If this form keeps the old identifiers it stops compiling once they are gone from the shared classes, so it has to move at the same time.

I keep each reference as a one-for-one rename and change nothing else. The connection goes to `AppConfig.Handler`. The period default becomes `AppSettings.DateFormat`. The grid format suffixes become `DecimalDigits` and `IndentSize`. The query fragment becomes `TimeFormat`, and `pYear` reads `MinLength`. The paging divisor becomes `TimeoutSeconds`, and the message title becomes `AppMessages.Title`. I could tidy the paging arithmetic or the string building while I am here, but that would mix a behaviour change into what should be a mechanical rename. The form's logic, the `StringTable.bhg` keys and the `ValueConverter.nx` calls all stay exactly as they are.

Some of the chosen names do not obviously match how this form uses the values. The value that divides `recordCount` into pages and sizes the SQL limit is now called `TimeoutSeconds`. The value read into a variable named `pYear` is called `MinLength`. I have not settled whether these names describe the values well. That still needs a look in the settings class and its other callers, but it is outside this rename. What matters for this form is that each new name points at the same storage as the old one.

Behaviour should be identical, including the edge cases that already exist. The page count still rounds up when `recordCount` is not an exact multiple of the divisor. A zero divisor would still fail as it did before. The period combo box still resets to the same stored value. Other forms reached through this file's dependencies, and any remaining users of `bal`, `bam`, `azv`, `bja` or `Caption` elsewhere, need to be found and updated, or the build breaks.

The main check is that the project compiles with the old members removed, since any leftover reference is a build error. Beyond that, a test should pin down that the picker still returns the same page count and the same rows per page for a known record total. It should confirm that the clear button restores the default period, that the grid columns keep their numeric formats, and that the no-selection path still shows its message with the shared caption and sets `pickResult` to 0.